Several local names across the units code say the wrong thing. A loop variable holding a unit is called `use`, a barrel bone is labelled `slingBlade`, and world scales are called local. They should be renamed to match what they hold, so readers don't misread the logic. Behaviour must not change.

In this file the caster's area blast walks a copy of `Unit.All` with a loop variable named `use`. It skips null, dead units and the caster, measures flat distance to the body edge, applies the full damage, and counts hits and kills. The name `use` reads like a verb or a keyword, not "a unit", and the same pattern appears in the drop-damage loop elsewhere. I am renaming it to `u` everywhere in the loop body. The array copy, the `d.y = 0f` flattening, the `bodyRadius` comparison against `radius`, and the kill check after `TakeDamage` all stay exactly as they are.

I'm doing the sibling cleanups in the same pass. These are `slingBlade`→`barrel`, `rot`→`pitchAxis`, `stop`→`fallTime`, `walker`→`nonGround`, `handLocalScale`→`handWorldScale`, and the test helper's `values`→`field`. Each is purely local, so no caller changes. Existing tests for blast damage, hit and kill counts should pass unchanged, and a compile is the main check.